The signal chain adapter's batch methods GetValues and SetValues throw "The method or operation is not implemented." Callers that read or write several entity values in one call fail. Both methods should behave like repeated single-key reads and writes, in the given order.

Right now GetValues and SetValues on the adapter just throw. The class already has an indexer keyed by IEntityBase that resolves one value, so the batch forms can be built on it. GetValues walks the keys, collects this[key] into a list in input order and returns it. SetValues assigns this[pair.Key] = pair.Value for each pair. I'd rather reuse the indexer than copy its lookup logic, so both paths keep the same key resolution and the same errors.

Edge cases: an empty input gives an empty list or does nothing. An unknown key fails the same way the indexer does. SetValues is not atomic, so writes made before a failing pair stay applied. The new adapter tests should check that GetValues returns values that match single lookups in order, and that values written by SetValues read back through the indexer.